The skeleton ability's start and stop requests go to its item effect as bare command ids 0 and 1. The receiving side has to agree on those magic numbers implicitly. The sender should express them as the effect's own named spawn and kill events, so the two ends stay in step if the numbering ever changes.

Right now the skeleton ability's start path sets _commandIdEventData.commandId to 0. Its Stop override sets it to 1. Both then call _avatar.TriggerItemEvent with AvatarItem.ItemEvent.EffectCommandId. On the receiving end, the effect handler compares data.commandId against the literals 0 and 1, not its own ItemEvents values, spawnSkeletons and killSkeletons. So the meaning of 0 and 1 lives only in those literals on each side, and this sender just hopes the numbers line up.

I'll cast AbilityItemEffect_Skeletons.ItemEvents.spawnSkeletons and killSkeletons to int at the two call sites. I won't add local constants, because that would leave two sources of truth. The tiger, turret and smoke-trap abilities get the same treatment against their own effects' enums.

Behaviour should stay identical only if spawnSkeletons is 0 and killSkeletons is 1. I still need to check the enum's actual values. A test should confirm that starting triggers a spawn and that Stop triggers the kill.